The host only registers and builds the "Game" scene. The level editor cannot be loaded or driven, and there is no way to watch what it does. We want a "LevelEditor" scene that can be loaded by name. It should sit over the game's own level, without the game's touch input. Its tool choices, undo, redo and edit actions should be printed to the console along with the resulting surface entities, in the way game and player events already are. That makes it possible to script an editing session, check it, and then confirm the game loads the saved level.

Today the scene registration in this file sets up a single "Game" scene, built through SceneObjects.Build(Game). It also subscribes console printers to the game's events: game and player state, collectables, sales, finish-line steps and level unpacking. The editor code has nothing equivalent. There is no scene that loads it, and none of its events reach the console. A scripted editor session therefore leaves nothing to check.

The editor edits the game's level, so its scene should be the game's scene plus the editor. Building a second copy of the level, mapper and cameras would drift from the real one. So I want the editor's builder to reuse Game. One part of Game cannot stay as it is, though. It always adds the "Input" object with InputProcessorInitializer, and the editor brings its own InputProcessor in Main.LevelEditor.InputModule. Two input paths reacting to the same clicks would probably mean the runner moves while I place entities. I'll add an overload Game(bool touchInput) and skip the "Input" object when it is false. The parameterless Game stays as the scene delegate and calls Game(true), so the "Game" scene builds exactly as before. The overload has to be internal so the editor's builder, in a separate static class, can call it. Then I register "LevelEditor" with SceneObjects.Build(EditorScene.Build), next to "Game".

For output, I'll subscribe to LevelEditor.ToolSelected and print the tool's Name. I'll also subscribe to InputProcessor.Undo and Redo, and to EditorAction.ActionPerformed. The action line prints the action's type name, which alone does not say what actually changed. So I'll append a snapshot of EntitiesHandler.Instance.SurfaceLayerEntities after every action. Each entry prints as the EntityID of its EntitySO, its cell key, and the flex data from PackFlexData joined by commas. PackFlexData can return null for entities without settings, so I'll fall back to an empty list rather than throw inside an event handler. The snapshot needs Select from LINQ; I should check that the file's usings cover it.

Edge cases: an undo or redo probably fires ActionPerformed for the action it replays, which is what I want to see. A delete still prints its type name even though the snapshot then has one entity fewer. Entities already in the level will appear in every line, so a test has to filter them out. The trigger-button tool also needs a real Name, ID and click behaviour for any of this to be meaningful. That work happens elsewhere.

A test should run the "LevelEditor" scene against a saved level, feed it scripted input, and check the exact sequence of tool, action, undo and redo lines. Those lines should show a placed trigger button being retuned to channel 2, moved, deleted, and brought back by undo and redo. The test should also check that no error was printed. Running "Game" afterwards with the same data directory should show the button where it was saved. A second test should check that an entity cannot be placed on a cell already covered by another entity's footprint.